The update checker's code is hard to follow because the methods it calls have meaningless names. ProgressForm takes its cancel handler through a method named drk. The helpers that close the progress window, offer a newer version and report that none exists are named bcx, bct and bcu. Anyone reading the check flow has to jump to each definition to learn what happens at each step. The methods should have names that say what they do. The ProgressForm doc comment that mentions the cancel-handler method should match. Behaviour must stay exactly as it is.

Right now the update checker creates a ProgressForm when showProgress is set and attaches OnProgressCancelled through drk. That method only adds the handler to the cancel button's Click event. Later, on the UI thread through Form.Invoke, it calls CachedInvokers.bcx to close the progress window when the check is interactive. Next comes a licence-level condition. When a newer version turns up, it switches CheckForUpdates back on and invokes bct, which records the version, saves settings and offers the page. Otherwise an interactive check invokes bcu, which shows strThereAreNoUpdates. The error path in the completion handler also calls bcx directly before warning about the connection. Nothing is broken. The names simply hide intent.

I'll rename in place rather than add wrappers or comments at the call sites. The doc comments on these methods already describe them well, so the names should say the same thing. That gives AddCancelHandler, CloseProgressForm, OfferUpdate and ShowNoUpdate. AddCancelHandler fits because it subscribes to Click and does not replace earlier handlers. I'm keeping the cached MethodInvoker pattern for the close call as it is. Only the method group it binds to changes.

Every caller has to move together: the five uses in this file, the three definitions in the CachedInvokers partial, and drk plus the summary comment in ProgressForm. These methods are internal, so anything else in the assembly that calls the old names still needs a search, and reflection or string references are worth checking too. A test only needs to confirm that the build succeeds and the flow is unchanged. An interactive check should still close the progress window. A newer version should still be offered. Otherwise the no-update message should appear, and cancelling should still fire OnProgressCancelled.